The WPF model code that looks up SailPlay users spells out Awesome.Iiko.SailPlayClients.Enums.ResultStatus by its fully qualified name in every status check. This is noisy and inconsistent with how the other SailPlay client types are referenced. The checks should read as plain ResultStatus.Ok, with the same behaviour as before.

In this model, both user lookups call GetUserInfo, one keyed by UserIdParam.Phone and one by UserIdParam.CardId. Each then compares userResult?.Status against the fully qualified Awesome.Iiko.SailPlayClients.Enums.ResultStatus.Ok. UserIdParam comes from a using on the Params namespace, so only the enum carries the long prefix. The right fix is a using directive for Awesome.Iiko.SailPlayClients.Enums, with both comparisons shortened to ResultStatus.Ok. A type alias would be more ceremony than this needs. Behaviour stays the same: a null result still fails the != Ok check and reaches the AddErrorMessage path.

One risk is an ambiguous ResultStatus, if another imported namespace such as SailPlayPlugin.App.Extensions or the Order.SailPlay one also defines that name. The build will show this. The neighbouring model that updates users has the same long-form checks after UpdateUser and GetUserInfo, so it gets the same cleanup, and it needs the matching using if it lacks one. There is no new behaviour to test. A compile plus the existing lookup-failure paths are enough.